In the collision editor, choosing Auto-Compute Pivots or Set Pivot from the right-click menu does nothing when the selection target is points (vertices) rather than whole blocks. Users editing vertices expect these pivot commands to act on the blocks those vertices belong to.

Today SetBlockPivotsToComputedCenters and the Set Pivot handler both cast each entry of SelectedObjects to EditableCollisionBlock. The cast only succeeds when blocks themselves are selected. In Points mode, SelectedObjects holds vertices, so those loops have nothing useful to act on and the pivot never moves. The editor already has GetBlocksFromAllSelectedObjects, which probably resolves selected points to their owning blocks. I'll switch all three loops to that: the recenter, the average used to seed the Set Pivot dialog, and the apply step. Writing a separate points-only path would duplicate logic the helper already covers. I should check that the helper returns each block only once when several of its vertices are selected, so a block isn't recentred or averaged twice.

For the test, I switch to Points selection, run ComputePivotString, then run SetCenterString and click OK without changing the offered value. After that, the block's translation should match its computed centre. The selection target has to be restored to Blocks in a finally block so a failure here doesn't leave later tests in Points mode.